When the program starts with the base station already plugged in, the factory and windows never hear of it: the device is found before they start listening for its status. A station present at startup should be reported to them exactly as one plugged in later is.

Today the parameterless WordpadDeviceManager constructor creates the WordpadDevice and calls Connect(null) at once. The startup code attaches the factory and the window manager as status listeners only later, so whatever status that first connection reports goes nowhere. The simplest cure is to drop the Connect call from the constructor when createDevice is null. Startup then makes the first look itself, once AttachDeviceStatusListener and AttachPowerPointListener have run, by calling OnWmDeviceChangeInserted(null, null). That handler is probably the same path taken when the station is plugged in later, so startup and hot-plug share one route.

I could instead make attaching a listener replay the current status. That would mean keeping a second way to report the same state, so I'd rather reuse the insertion handler. The branch where createDevice is given keeps treating its device as connected, as its doc comment says; only the doc comments change there. Any other caller of the parameterless constructor probably relies on the old eager connect, so I still need to check for them. A test should pin down that a manager built with null does not connect during construction, and that listeners attached first receive the connection status once the first look runs.